The back button produced by the shared screen helper doesn't appear where it should. It is meant to sit in the bottom-left corner at 29 by 29, but it comes out with the default layout of a plain small icon button. The back button should keep that position and size on every screen that uses it.

Right now CreateBackButton makes a bare ButtonControl and sets its HorizontalAlignment to Left, VerticalAlignment to Bottom, and Height and Width to 29. It then builds a second button with MakeLittleButton(content, "Icons/back") and returns that second one. The configured control is thrown away, so callers get the icon button without any of the alignment or size settings. That is a plain mix-up between the two locals.

The simplest fix is to create the button once through MakeLittleButton, apply the alignment and the 29 by 29 size to that instance, and return it. That keeps the icon setup MakeLittleButton already does and removes the wasted control. One thing to check is whether MakeLittleButton sets its own size or alignment. If it does, these assignments come after it and will override it, which is what we want here. It is also worth looking at callers that might have been adjusting the returned button to work around the bug. A test should confirm that the returned button uses the back icon, has Left and Bottom alignment, and is 29 by 29.